Saving a metadata record writes citations, contacts and time periods, but loading a file does not read them back. A record that is saved and reopened loses its originators, titles, publisher details, contact people and addresses, and date ranges, even though they are in the XML. Every section that holds one of these structures needs to read it from the same elements that saving writes. That covers the metadata reference contact, distributors and available time periods, among others. Then a record survives a save and reload unchanged, and existing FGDC files open with those fields filled in.

The MetadataMain class now has a Load path. It builds fresh sections and then calls one Populate routine per section: PopulateIdentification, PopulateDataQuality, PopulateMetadataRef and the rest. On the save side, SaveCitation, SaveContact and SaveTimePeriod write the shared citeinfo, cntinfo and timeinfo shapes wherever a section holds one. Nothing reads those shapes yet. PopulateMetadataRef already wants to hand its metc/cntinfo node to a contact reader, and the identification and distribution readers will need the same for citations and availability periods. So the gap is three shared readers, each the mirror of its Save counterpart.

I want them as private helpers next to the save helpers, not inlined into each section's populate routine. The same citeinfo layout appears under identification, lineage sources and larger works. Each copy would drift from SaveCitation independently. Each helper takes the node and the model object and fills it in place. ReadText receives the current value as its default, so an element missing from the file leaves the model's value alone instead of blanking it. Repeating elements (origin, onlink, address lines, cntvoice, cnttdd, cntfax, cntemail) go through ReadTextList into the existing lists.

For citations, the one subtle part is lworkcit/citeinfo. A citation's larger work is itself a citation, and I only recurse when the target citation actually has a LargerWorkCitation object. The model decides which citations carry one, probably so that a nested citation does not own another in turn. If the file has a larger work where the model has none, it is skipped rather than created on the fly.

For contacts, cntperp marks the contact PersonPrimary and cntorgp marks it OrgPrimary. Whichever is present supplies cntper and cntorg. Each cntaddr becomes a new ContactAddress built with the contact and Me, and it is appended to Addresses. Appending assumes the contact starts with an empty address list, which holds because Load calls InitializeSections before populating. Calling the reader twice on one contact would duplicate addresses. I'll keep that in mind for callers.

For time periods, I check sngdate, rngdates and mdattim each in turn. A single date adds one entry. A range adds exactly two, begin then end, matching TimePeriodInfo's convention that entry 0 begins the range and entry 1 ends it. Multiple dates add one entry per sngdate under mdattim. A missing time of day is read as an empty string rather than Nothing, which keeps later "<>" comparisons simple. The checks are independent, so a malformed timeinfo with more than one layout would set the type from the last one found and accumulate entries from each. That is worth a look later, but it is not what this work is about. The distribution saver skips the period while its type is Unknown, so a file without availabl keeps round-tripping as absent.

Tests should save and reload a record and compare fields. A contact with cntorgp should come back OrgPrimary with its organization and person. Two addresses with several address lines each, plus multiple phone numbers and emails, should come back in order. A range should load as two entries with the begin date first. An mdattim with three dates should give three entries, and a citation's larger work should be read only where the model provides one. A cntinfo with neither cntperp nor cntorgp should leave ContactType and the person and organization as they were.